The UI test that opens the connection window from the main form and clicks "Add" cleans up the main form, timer and phone client, but not the connection window. That window stays undisposed until process exit, so cleanup is nondeterministic. The test should dispose everything it opens.

Right now the test starts a 150 ms timer that polls Application.OpenForms for a visible connectionFrm. It clicks its "Add" button and connects a TcpClient to 127.0.0.1:11000. The finally block disposes the timer, closes the phone client and disposes frm. The connectionFrm found inside the tick handler is never kept, so nothing disposes it deterministically. It is probably shown with the main window as owner, and the comment I plan to add records that assumption. If that holds, a finalizer at exit is what finally cleans it up, which is fragile and can leak into later tests.

I want to capture the form in a local, shown, in the tick handler, and dispose it in finally before frm. Re-querying OpenForms in finally is the other option, but the form may already be hidden or closed by then, and a captured reference is more direct. If the form never appears, shown stays null, so I guard for that. The test should pin down that the dialog is disposed before the main form.